The update code in UpdateView is harder to read than it needs to be. A local variable shares its name with the frmProcessing type. The thread is built with an explicit delegate wrapper. The file loop copies each array element by hand before the progress delegate uses it. The components field is cleared in the constructor instead of where it is declared. I want the code tidied into ordinary, idiomatic C# with no change in behaviour.

Today RunWithProgress names its progress form frmProcessing, the same name as its type, which is confusing to read. It wraps ProcessUpdate in an explicit ParameterizedThreadStart, which the compiler can infer from the method group. Inside ProcessUpdate, the loop over UpdateContext.Files indexes into a local array and copies each element into a per-iteration variable, so that each delegate passed to frm.Invoke captures its own file. The constructor also sets components to null before InitializeComponent runs. frmProcessing has the same constructor pattern, so I am changing both forms together to keep them consistent.

I will rename the local to frm and pass ProcessUpdate directly to the Thread constructor. The indexed loop becomes a foreach over UpdateContext.Files. This is safe because, from C# 5 on, the foreach variable is fresh on each iteration, so the closure still gets its own file. I should confirm the project builds with at least that language version. Invoke is synchronous in any case, so the message is set before the next iteration starts. Moving the null into the field initializer follows the usual designer pattern and keeps the constructor short. ShowDialog, Abort and Dispose keep their order. A check should confirm that the progress form still shows each file path in turn and closes when the worker finishes.